Some names do not say what they mean. The red door arrow is named by its colour, GlobalModel.ArrowRed, rather than by what it signals, an invalid door. The square-root-of-two constant is also reached through a general Constants holder. Both should carry names that state their purpose, so readers and later changes treat them consistently.

When the door arrows refresh, each door gets GlobalModel.Arrow if it is valid and GlobalModel.ArrowRed if it is not. The prefab is swapped only when its name differs, so it is not rebuilt each time. The name ArrowRed describes the art, not the meaning. The field placement code elsewhere is moving from PlacementMarker2 to PlacementMarkerInvalid in the same spirit. So I rename the reference here to GlobalModel.ArrowInvalid. The same-name check is untouched, so a refresh still skips the rebuild.

getGateDiagonalOffset reads Sqrt2 from Constants. That value is a math constant, so I point it at MathUtil.Sqrt2, which should give the same offset. Beyond this file, the GlobalModel enum entry and the Sqrt2 definition need renaming or moving, and any other users of the old names need updating. The build should confirm nothing stale remains. A quick check should show invalid doors still get the invalid arrow and the gate offset is unchanged.